The Clear button in the avatar section of the manager form uses one click handler that both resets the dialog's avatar state and releases the picked image. I want those two jobs kept apart so each is easy to read and change, with the button behaving exactly as it does now.

Today one delegate on clearBtn.Click does everything. It nulls pickedImagePath, sets clearAvatar, nulls previewImg, invalidates previewBox, then disposes pickedImg if present and nulls it. The state reset and the image cleanup are separate concerns. I will subscribe two delegates: one for the state and preview, one for disposing pickedImg. I prefer this to a helper method because these are short lines inside a form builder that already uses inline delegates.

Order matters. Handlers on one event run in the order they were subscribed, so the state handler goes first and the dispose still runs after previewImg is nulled. Invalidate only queues a repaint, so by paint time previewImg is null and the disposed image is probably never drawn. A second click is harmless because of the null check. A test should confirm that after a click pickedImagePath and pickedImg are null, the old image is disposed, clearAvatar is true and the preview repaints empty, and that a second click does not throw.